The config manager uses bare integer literals when it talks to the native interface layer. The interface status struct version is written as 1, and the capability checks pass 1, 2, 4, 8 and 16 to mean Tc10, DCQ, cable test, loopback and packet generator. Nothing ties these numbers to the native definitions, so a change on the native side could silently break the feature checks. Each value should come from a single named definition that matches the native API, with no change in behaviour.

Right now the code that fetches interface status fills a `cl_interface_status_t` with `struct_size` from `sizeof` and a hard-coded `struct_version = 1`. The five `Ensure...Supported` helpers each call `EnsureInterfaceCapability` with a literal bit: 16 for packet generator, 2 for DCQ, 4 for cable test, 8 for loopback, 1 for Tc10. These values mirror native flags, but nothing in the code says so. A reader has to trust that 4 really is the cable-test bit. If the native header reorders or adds flags, this file will not follow.

I want named constants on `NativeMethods`, next to the P/Invoke declarations and the struct definition: `CL_INTERFACE_STATUS_T_VERSION` and `CL_INTERFACE_CAP_*`. Their names should match the native ones so they are easy to check against the header. I could add private consts inside the config manager, but the values belong to the native binding, not to this class. Other callers would probably want them too. An enum is another option, but `EnsureInterfaceCapability` already takes the plain integer, and the constants need to match whatever type its parameter is.

The values must stay exactly the same: version 1, and bits 1, 2, 4, 8 and 16. That keeps behaviour unchanged. A Program.cs edit that swaps the "ArcusService" string for `ArcusServiceOptions.Section` is part of the same literal cleanup.

A small test should pin each constant to its expected numeric value. It should also check that an interface lacking a given bit still makes the matching `Ensure...Supported` helper fail with its feature name.